When e-invoices are sent from the ERP, failures are not reported honestly. An invoice that the integrator rejects still comes back as sent, so the ERP flags it as transmitted. An invoice whose XML cannot be built is skipped with no error message at all. A record stored just before a rejection stays in the sent list with nothing to show it failed. Separately, importing invoice XML files can add invoices whose ETTN is already recorded. Only invoices that really went out should count as sent, and every failure should be visible.

The ERP send loop builds the UBL for each row, stores an eF_Gonderilen_Faturalar record, calls SaveChanges, and then adds the row's Id to ids before calling BelgeleriGonder.eFaturaGonder. If the connector throws, the catch block writes the error into BelgeDurumAciklamasi, but the Id is already in the list. The caller probably flags every returned id as sent in the ERP, so a rejected invoice gets marked as sent. The build step sits inside an if, probably one that checks that an XML came back. When that check fails, nothing happens: no error, no explanation on the row, and the invoice silently drops out.

My fix moves ids.Add after eFaturaGonder, so an id is returned only after the hand-off succeeds. I add an else branch that throws with the invoice number ("… nolu faturanın xml'i oluşturulamadı!"), which sends the build failure through the existing catch and its BelgeDurumAciklamasi handling. I do not roll back the stored record on a connector failure. I keep it and mark it, because it shows the attempt was made. To do that I declare fatura next to pasifFatura, outside the try, so the catch can reach it. In the catch, when fatura is not null and fatura.Id > 0, the record has been saved. I re-find it through lanraVoEnt, set Gonderilme_Durum_Kodu to Hatali and Fatura_Durum_Aciklamasi to the same explanation, and save. A failure before the save leaves Id at 0 and skips this step. Whether a half-added entity left in the context after a failed SaveChanges affects later rows still needs a look.

The XML file import has a related gap. XmlFaturaSatiriOlustur produces a row, and it is added whether or not that ETTN is already in eF_Gonderilen_Faturalar. I read EttnNumarasi from the row and add the row only when no stored invoice has that Ettn_Numarasi. The null check comes first, so a file that yields no row is still skipped as before.

The other readers have to match the column names the shipped queries now produce. The detail lookup should key on ErpFaturaId and FaturaNumarasi. The UBL builders should read SatirDovizKuru, IrsaliyeNumarasi and IrsaliyeTarihi. The test should set up a small Logo database with two invoices: one unsent invoice with two lines for an e-Fatura customer, and one already flagged. It should check that the unsent invoice is listed, built, sent to the integrator and flagged in the ERP. It should also check that a connector failure keeps the id out of the result and leaves the stored record marked Hatali with the error text.